The terminal channel code is hard to read and maintain. The abstract channel base, its enums and its members have meaningless names: c_ERA for the class, c_NVB for polling, c_DWB for writing, c_FWB for reading, c_HRA for the poll result, and others like them. A reader of TerminalShell, the telnet channel or the SSH shell channel cannot tell what a call does without tracing it back. The channel abstraction and everything that uses it should have descriptive names, so the shell's send-and-wait logic reads plainly. Behaviour must stay the same.

TerminalShell holds a c_ERA channel. When it sends a command, it encodes the command plus a newline as UTF-8 and writes it with c_DWB. When it waits for output, it loops on c_NVB with a timeout in microseconds: the wait is capped at 1000 ms and multiplied by 1000. It compares the result against c_HRA.Closed and c_HRA.Timeout, and on data it reads with c_FWB, treating a zero-length read as closed. The logic is fine. The names are what hide it, and the same opaque names run through the abstract base, the SSH shell channel and the telnet channel class c_VSA.

I'm renaming consistently across the whole abstraction instead of wrapping it, because a wrapper would keep both vocabularies alive. The base becomes TerminalChannel, and its members become Kind, Available, DataAvailable, Columns, Rows, GetState, Poll, Write, Read, SetTerminalSize, SendBreak and Close. The enums become TerminalChannelKind, ChannelState and PollResult. The telnet side picks up TelnetChannel and TelnetSettings, plus named constants for the default terminal type, size and speeds. Every override in SshShellChannel and TelnetChannel has to change together with the base, or the build breaks. Other callers of these members probably need the same treatment, and I'll search for any remaining c_ names. The base class doc comment refers to c_NVB, so it has to say Poll.

Nothing semantic should move. The microsecond unit of Poll stays, the 1000 ms cap and scaling in TerminalShell stay, and so do the quiet-time exit at the prompt and the zero-read closed handling. Since this is a pure rename, the existing shell tests should pass unchanged. A test with a fake channel should pin that Poll returning Closed ends the read loop, and that a Timeout at the prompt returns the output gathered so far.